The elapsed-time display in CTextData is right, but the fields behind it are named hour and min even though they hold minutes and seconds. A comment has to warn readers about the mismatch. The names should match what the fields hold, so the code can be read without that warning.

When option is "time", Update computes elapsed seconds, as a double with a fractional part, from DateTime.Now.Ticks minus starttime. It stores time / 60 in hour and time % 60 in min, then writes them to the TextMesh as "hour : min". So 125 seconds shows "2 : 5". The values are minutes and seconds, and part of the comment exists only to explain that the names are wrong. I could just fix the comment, but that keeps the confusion. Renaming the two private fields to minutes and seconds makes the code self-explanatory, and the comment can shrink to describe the output.

The fields are private, so any other use would have to be in this class. The parts of the file I haven't checked still need a look for stray references to hour or min. The arithmetic and display format stay exactly as they are. Seconds still aren't zero-padded, so "2 : 5" stays as it is. A test only needs to confirm that 125 elapsed seconds still renders "2 : 5".